After Сбор событий finishes quickly, the button can keep showing its stop text even though the archive is already loaded and the panel is back to Connect. The only way out is another click, which is confusing. Collecting by date also has a problem: the load returns events older than the chosen date, not only the ones from that date onward. The button should reliably go back to Сбор событий when a collection ends, however fast it ends. A by-date collection should bring exactly the panel's archive entries from the chosen date on. Both should be covered by the UI test.

Today the collect command in MainWindowViewModel calls StartLoadEvent or the count-based load. Only after that call does it set IsCollectEvent to true, so a throwing SDK call leaves the command in its start state. The flag is cleared only when the view model's timer sees State move back to Connect. If the panel answers before the next tick, State never visibly leaves Connect. No change is seen, the flag stays set, and the button keeps its stop caption. The device-type command has the same shape with IsCollectDeviceType. I plan to take State from SDK.GetMonitoringState() right after the SDK call. A collection that ends before the next tick then still produces a transition back to Connect, which clears the flag. I prefer this to setting the flag and hoping the timer catches up, because the flag now follows the SDK's real state.

The existing test in DataJobTests only waits for ten archive events and Connect. It never looks at the button, so it passes while the caption is stuck. I want it to find the single button bound to CollectEventsCommand and its TextBlock, then wait until the text equals ResManager.CollectEvents. For that I need a Buttons helper on Session that searches the main window's logical tree by command.

To reproduce the race on purpose, the test must let the collection finish between two timer ticks. I am moving the dialog handling into a helper that opens CollectEventWindow, lets the caller set the options, and runs CollectCommand. It then blocks the UI thread with Thread.Sleep(2000) so the panel answers while the timer cannot run. It is crude, but it drives exactly the failing path. The device-type test in the other test class gets the same sleep and a check that its start button comes back.

The same test then runs a second collection by date, two days back at midnight. It asserts that every loaded event is at or after that date. It also asserts that the count equals what the server's archive holds from that time on, read through session.Server.Read. That pins down both the lower bound and that nothing is dropped. The SDK tests for loading by date have to change with it: they currently expect the last message to predate the start, and they should now require every message to be at or after it.